When a saved project is loaded, its partial-factor set is not normalised the way the rest of the application now expects. Projects that carry personalised coefficients but have no MEL values should be switched to the NF P94-282 / Eurocode 7 reference set. Other named sets should be refreshed from the program's tables. Loading should agree with how the GUI now handles these sets, so projects don't end up in inconsistent states.

The project-loading code already has the intended shape, and the French comment describes it: a project with personalised coefficients for the summer 2025 release, which now relies on coefficient files, gets converted. In practice the first branch tests `CoefficientsPartielsName` against `KMB_Coeffs_Optimises`, not the personalised value, and falls back to `Par_defaut`. The `else if` excludes `KMB_Coeffs_Optimises` from the reload. The GUI code that does the same normalisation is being moved onto one shared vocabulary: `Personnalises` for the user-edited set and `NF94_282_Eurocode7` as the reference fallback. The options form also relabels copied sets as `Personnalises`. This loader has to use those same members. Otherwise a project normalised at load time and again in the GUI could be classified differently in each place. I'm keeping the same logic and only changing which enum members it compares against and falls back to, rather than adding an alias or a mapping layer, because the other call sites are being aligned the same way. The rest of the enum's users probably still need a look for leftovers.

There are three cases to pin down in tests. First, a project with `Personnalises` and an empty `CoefficientsMEL` must come out named `NF94_282_Eurocode7`, with values equal to what `GetCoefficientsPartielsByNormeForCurrentProgram` returns for it. Second, `Personnalises` with a non-empty MEL set must be left untouched. Third, any other named set must have its stored values overwritten from the program's reference table for that name.